Clicking the thin border labels that frame the rows on the Kartoteka asortymentowa form currently does nothing. This happens for the top and bottom borders and for the vertical separators. Other browse and kartoteka forms share the same layout and have the same gap. A click on any of these borders should get the same response as the form's other clickable areas, so the user doesn't land on a dead spot.

Today the form creates borderLabelTop, borderLabelBottom and the numbered separators such as borderLabel65 as plain Labels. Each one gets a name, empty text, a location and a Fixed3D border, and is then added to Controls. None of them has a Click handler. A Label doesn't pass clicks to the control underneath it, so any click that lands on one of these strips is lost. The fix is to wire each label's Click event to a single shared handler, borderLabel_Click, at the point where the label is constructed. I'll do the same in Przegl_kartoteki_asort, iBrows_1_89_OK, iBrows_180_250 and the other forms that build these borders, so the behaviour is the same everywhere.

I'm choosing one handler per form over one per label because the labels are decoration with no meaning of their own, and one entry point keeps the handling in one place. I still need to check that every form touched has a borderLabel_Click method with the EventHandler signature, or add one. I also need to decide what it should do, probably hand focus or the click to the nearest row field. I must not miss any numbered separator in a form. A test should click the top, bottom and a middle separator and confirm each gets the same response.